The block that registers the mod's sounds is hard to read. Each of the ten sound registrations repeats the same wrapping boilerplate around a single file name. The audio category is held in a local with an unclear abbreviated name, so a reader has to look up what it means. I want this block cleaned up so that each registration reads plainly: name, category, volume settings, file. Nothing should change at runtime. Every sound must keep its current name, category, volume, pitch, variation and file. This code is copied when new sounds are added, so it should be easy to scan.

Inside the try block that sets up borrowed and custom sounds, the code stores AudioManager.AudioType.Gameplay in a local named rtg. It then calls Sounds.Make ten times, for Music, Beep, Drop, Lift, Grab, Miss, Win, PowerDown, PowerUp and Zap. Each call passes the sound name, that category, three floats, and a freshly built string array holding exactly one file name. It is unclear what rtg stands for. The explicit array around a single element is the bulk of each line, and it hides the values that actually differ between sounds: the floats and the wav name.

I plan two small changes. First, I rename the local to gameplay so it matches the enum member it holds. Second, I pass each file name straight to Sounds.Make with no array around it. That form only compiles if the last parameter of Sounds.Make is declared params string[], or if a matching single-string overload exists. Nothing else is meant to change, so I still need to check the signature before relying on this. If it turns out to be a plain string[], the simplest fix is to add params to that parameter. That keeps the existing array-style calls working too. I prefer this to a new single-file helper, because such a helper would duplicate Make's logic. It would also leave two ways to do the same thing.

The behaviour should be identical. With params, a lone string argument becomes a one-element array, just as the explicit array did. The name, volume, pitch and variation values stay as they are, for example 0.45f for Music and 0.08f variation for Zap. The try block and the Death sound taken from EnemyBangAnim after these calls are untouched. One edge case: if Make has overloads whose trailing parameters could also accept a string, the shorter call might bind to a different overload. I will confirm that each call still resolves to the same method.

There is little to test beyond a successful build. A useful check is that each of the ten Sounds fields is non-null after setup and carries the same file and volume settings as before. That would catch any change in which overload is picked or in which file gets loaded.